Loading a lookup list fails, or comes up empty, when a configured column name is written with square brackets, such as [Item Number]. The reader does not know that name, so the tree cannot be filled. The list should load whatever form the column name takes, so tables with spaces in their column names work.

Inside the while (reader.Read()) loop, each row is read by name: reader[column1Field], and reader[column2Field] and reader[column3Field] when those fields are set. The same field strings probably also go into the SELECT. A bracketed name like [Item Number] is valid SQL, but the result column comes back named Item Number, so the lookup by the bracketed string does not match. One fix is to strip the brackets before each lookup. That spreads string cleanup into the loop and still depends on how names get quoted. Reading by position avoids the whole issue, and I'll add a short comment so it isn't "fixed" back to names.

Reading by position is only correct if the query selects column1, column2 and column3 in that order, with no columns before them. I still need to check how the query is built. In particular, if column2Field is empty but column3Field is set, reader[2] may not exist or may point at the wrong column. A test should load a table with a bracketed, space-containing column name and check that Node values match the first, second and third selected columns.